The map/satellite toggle control has redundant casts and a throwaway local variable in its MapType setter and its property-changed callback. I want them cleaned up without changing how the icon visibility or the border colour responds to map type changes, including for bound values.

In the MapType setter, `value` is already typed as MapType, so the `(MapType)value` cast before comparing with MapType.Street does nothing. The property-changed callback first checks `newvalue is MapType`, then casts it into a local `mapType` that is used only once, to assign mapSatView.MapType. I plan to drop the cast in the setter and do the cast inline at the assignment. I'm keeping the `is MapType` guard and the null check on mapSatView, because the new value comes in as object and the cast has to stay protected.

Behaviour should stay the same. Any type other than Street still shows ImgStreet and sets a Black border, otherwise White. A bound value still reaches the CLR setter through the callback, and the repeated SetValue carries an equal value, so no further change event fires. The same kind of cast-and-temporary tidying runs through the views, so nothing else depends on this file. A test should check that setting Street and Satellite, both directly and by binding, gives the right icon visibility and border colour.